Rows that code marks Updated or KeepForUpdate are treated as edited today. An employee loaded and then deleted without edits is refused as modified. A saved cash receipt that is saved again is posted a second time under the next journal number. A flagged row also writes blank values over columns its query never read. Loading, re-saving and deleting should behave as for an unchanged, saved row.

In `WahooRecordStatus`, `Updated` and `KeepForUpdate` are only aliases of `Modified`. Callers that use them to mean "this is the read baseline" or "this row is saved" actually mark the row as edited. `IsNewRecord` ignores them, so a saved receipt whose table holds no original data still counts as new and gets posted again. In `UpdateRowAsync`, `flagged` is simply `status.HasFlag(Modified)`. Any column with no value read for it is then added to `changed` whenever the row is flagged, even if it still holds the value a fresh `new T()` has. Columns the query skipped get overwritten with blanks.

I'll give `Updated` (64) and `KeepForUpdate` (128) their own bits. Property-change tracking in `WahooRecord` then sets `Modified | Updated`, and `IsNewRecord` treats `KeepForUpdate` as saved. In `UpdateRowAsync`, any of the three flags makes the row a candidate. An unread column is written only if `WahooMapper.SameValue` says it differs from a lazily built `_blankRow`. I compare against a blank row rather than against the original data because none was read for those columns. When nothing changed, all three bits are cleared, not just `Modified`. Callers that set `Modified` by hand, like the invoice header in Customers, also need `Updated`, and other uses of the old aliases probably need a look. Tests should pin two things: an employee read and deleted without edits reaches the confirmation, and a receipt saved twice keeps journal 901 and its BNK rows.